Printing or exporting a report from the viewer does not produce its pages. The printer does its work later from its own window's timer, but the print server is destroyed straight after the call returns. The whole job should finish before cleanup, for both print and export.

Right now the export path calls oPrinter.PrintExport() and the print path calls oPrinter.Print() once the dialog is answered. Both then fall straight through to printServer.Destroy() and set oPrinter.PrintServer to null. The printer does not render synchronously, though. It drives page output from its print window's timer. So by the time those timer messages fire, the server the pages go through is already gone, and probably nothing or only part of the output appears.

The fix is a small virtual helper that keeps pumping the application's events through ExecWhileEvents and sleeps briefly while oPrinter.PrintWindow is not null. Both paths call it before Destroy. A blocking call can't work here because the timer needs the message loop to run. Making the helper virtual lets subclasses change how they wait. I still need to check that PrintWindow really does become null when the job ends or is cancelled, or the loop never exits.

A test should set up the print server, print a two-page archive, and pump until the printer is idle. Then it should check that two pages came out with the expected first and last content.